Opening Edit Properties for a document does not show the download formats that document actually has. A document set to allow only the original-format download opens with PDF and TXT also checked. Pressing OK without touching anything then saves extra formats the user never picked. The dialog should show exactly the formats set on the document, and accepting it unchanged should leave the document's DownloadFormats as they were. Otherwise, simply opening and confirming the dialog quietly widens what readers can download.

Right now the loading code clears only cbOriginal before it reads doc2Upload.DownloadFormats. When downloads are enabled, it checks each box whose flag is set, but it never unchecks a box whose flag is missing. cbPdf and cbTxt start checked in the designer, so they stay checked whatever the document says. For a document whose formats are just original, all three boxes end up checked. The dialog probably rebuilds the formats from these boxes on OK, so the value comes back as original, pdf and text together.

The fix is to set each box straight from its own flag with a boolean assignment, instead of only setting it to true when the flag is present. Adding explicit clears for cbPdf and cbTxt next to the existing cbOriginal clear would also work. The direct assignment is simpler, though, and lets me drop the separate clear. Because cbPdf now takes an explicit value, CheckEnableDownloads probably no longer needs to check PDF again. I still need to confirm what it does when it runs.

Edge cases. The fallback that follows stays as it is: a format list that is not none but has none of the three known flags still shows one format. In the none branch, cbEnableDownload is unchecked and the three boxes keep whatever state they start in. I need to check that the save path ignores those boxes when downloads are off. The test opens the dialog on a document with only the original format and accepts it. It should assert DialogResult.OK and that DownloadFormats is still exactly original.